The camera helper in GuiTools is called `takePhotoFromCamero`, a misspelling that callers have to copy exactly. It should be called `takePhotoFromCamera`, with its behaviour unchanged. Callers such as the photo test page should use the corrected name, so the API reads cleanly and is easy to find.

`takePhotoFromCamero` takes a page. It returns null when `MediaPicker.Default.IsCaptureSupported` is false or when the user cancels. Otherwise it opens the photo's stream and returns the bytes from `ReadStreamFully`. The only problem is the typo in the public method name. Since it is a public static method, renaming it breaks every call site. The caller in `JobPhotoTestPage.photoClicked` has to switch to `takePhotoFromCamera`. I still need to search the project for any other references.

I'm not keeping the old name as a forwarding alias. That would leave the typo alive, and the project controls all of its callers. While I'm in the method, I'll return the result of `ReadStreamFully` directly and drop the temporary `photoByte` variable. This doesn't change behaviour, and the `using` still disposes the stream afterwards. In the same tidy-up, fully qualified MAUI type names elsewhere become short names that rely on existing usings. A build is the real check here. Any test should confirm that null still comes back when capture is unsupported or cancelled.